The content builder's effect compiler has a nested helper class named Attribute, which shadows System.Attribute inside the enclosing class. Reading or extending that code is confusing, and any later use of real .NET attributes there would resolve to the wrong type. Please give the helper a distinct, descriptive name without changing the effect syntax, the generated GLSL or the compiled output.

The nested class holds a vertex shader input: its Name and a Usage derived from the semantic in the effect source. It is used in four places. A list of them is built while parsing. The "attribute" case creates one per line, trimming the trailing digits from the semantic and looking the rest up in usages. For vertex stages, the GLSL prologue emits an "attribute vec4" declaration for each one. The binary writer then writes the count as a byte, followed by each name and its usage byte. The trouble is only the type's name. Inside this class, Attribute now means this helper and not System.Attribute, which is misleading and a trap for anyone who later adds a real attribute.

I could leave the name alone and write System.Attribute in full wherever the framework type is needed. That keeps the confusion, though, so I'd rather rename the helper to something that says what it is: a vertex input. The "attribute" keyword in the effect language, the GLSL "attribute" qualifier and the local variable names all stay as they are, because they describe the shader concept, not the C# type. Every mention of the type has to change: the class declaration, the list declaration and construction, the object created in the parse case, and both foreach loops. Nothing is written differently, so a test should confirm that a sample effect compiles to the same GLSL text and the same byte output as before.